The friend request page rebuilds and re-sorts its list from the gift system on every check, even when no gift data has changed. The list should stay put until new gift data arrives, so rows like a recommended player can be accepted and invited reliably.

Right now `CheckFriendRequestItemUIDatas` opens an unconditional block that sets `isCheckVersion` to true. It then rebuilds the request list from `_giftSystem`, sorts it with `giftSortRule`, and stores `RecvGiftDataVersion` as `_friendRequestDataVersion`. That stored version is never compared, so every call redoes the work. If this runs on each refresh, the rows are probably rebuilt under the user. The likely victim is the recommended-player row that fills an empty request page, whose accept button should send an invite.

The fix is to guard that block with a check that `_friendRequestDataVersion` differs from `_giftSystem.RecvGiftDataVersion`. The version bookkeeping already exists, so this only makes it count. The first call still rebuilds if the stored version starts out different from the gift system's, which needs a look. I'll also check that every path that changes gift data bumps `RecvGiftDataVersion`. A test should feed a recommended player to a guest with no requests, open the request page, see the name, press accept, get the "Friend invite sent." answer, and find exactly one reason-7 gift on the server.